The test that checks which group menu items the main window shows after startup carries its own copy of the startup harness. It finds Inicializador.Inicializar by reflection, hooks Application.Idle to wait for a visible frmMainMulti, reads private fields through BindingFlags, and then exits. InicioTests already has nearly the same loop. Both tests should share one startup harness, so a fix to the startup flow or idle handling is made in one place and the two tests cannot drift apart.

Right now this test resolves the Inicializador type through frmMainMulti's assembly and, inside Tela.Executar, adds an Idle handler. The handler looks for the first visible frmMainMulti, reads gruposToolStripMenuItem and empregadoXGrupoToolStripMenuItem through GetField with NonPublic flags, records their Available values, and calls Application.Exit. InicioTests.Executar does the same thing, except it only notes that the window opened. The cause is duplication. The cleanest fix is to make InicioTests the single harness. Its Executar becomes internal and takes an optional Action<frmMainMulti> that runs on the visible main window just before Exit. A shared Inicializar wraps the reflective call. Then this test passes a lambda that reads the menu items through Tela.Campo<ToolStripItem>, which I expect already handles private field access. That removes the System, System.Reflection and Formularios usings here.

One edge matters. The callback must run at most once, and only after the window is visible. Executar already guards this with its janelaPrincipal flag, so the old `menus == null` check can go. If the window never opens, menus stays null, and the existing assertions should still fail clearly. InicioTests' own test must keep passing with no callback, so the default null has to be ignored. Its empty-messages and window-opened checks still pin that down, and this test keeps pinning down the menu visibility for the group setting it configures.